A plug-in can only open a blank form today. Users want to reopen saved MyPortfolio data in a fresh window of the plug-in that made it, with the form filled from a copy of that data, so earlier work can be resumed or compared side by side.

SynergyForm has a constructor that lets the owning plug-in know the form exists, and forms created without a plug-in skip that step. No constructor takes saved data, so SynergyPlugin.openNewForm has nothing to call when it uses Activator.CreateInstance with (plugin, data). The plug-in base documents that getFormType must name a type with a (SynergyPlugin, MyPortfolioDataRootNode) constructor, so the base form has to supply one that derived forms can chain to.

The new constructor runs the same setup as the plug-in path: InitializeComponent, storing myPlugin, wiring Load and FormClosed, and initializeForm. It calls cloneFromData only when data is non-null, so a blank form still opens. Filling after initializeForm means the cloned values overwrite the defaults instead of being reset by them. cloneFromData matches the ICloneData contract, and SynergyForm probably needs to implement that interface with an overridable default. Each derived form needs its own matching constructor, which still needs a look. A test should open a form with data and one with null and check what each form shows.